The voice wake-word part (the aitek folder, its cmd.log watcher and the awaken.exe launcher) only works on a Windows desktop layout. Under Mono, for example inside the test sandbox, the folder path has backslashes the watcher cannot use. Launching the helper does not reliably find the executable in that folder. Several change events can also be handled at the same time. The wanted outcome is that voice commands work when the aitek folder points anywhere, including a temporary test folder, so that voice behaviour can be tested automatically.

Today AITekWaveFolder is built from Environment's ProgramFilesX86 folder plus backslash-separated parts. That folder may well be empty or meaningless outside 64-bit Windows. I'd rather take the base from My.Computer.FileSystem.SpecialDirectories.ProgramFiles, which probably resolves on any platform. The watcher's .Path gets the raw string. On Mono a backslash is not a separator, so I replace "\" with IO.Path.DirectorySeparatorChar at the point of use. That conversion does nothing on Windows, and it also covers a test that assigns a temp directory to AITekWaveFolder. The other "\" joins are left as they are, so only the watcher path gets the fix. The start info sets WorkingDirectory to the folder but a bare FileName of "awaken.exe". With shell execution, a bare name is probably not looked up in the working directory, so I give it the folder plus "\awaken.exe". AITekWaveExe, under CommonProgramFiles, stays as it is, and whether it still matches needs a look.

The existing handler already retries reads up to ten times, 100 ms apart, because a write may still hold the file. Its handling of repeated events only holds if the events arrive one after another. Mono raises them on several threads at once, so I mark CmdWater_Changed as MethodImplOptions.Synchronized. That makes each event wait for the previous one, and the repeats of a write are then dropped rather than handled concurrently. A lock object inside the method would also work. The attribute is smaller and covers the whole body, including the retries.

A test should point AITekWaveFolder at a temp directory and write cmd.log there. It should check that a command in the file runs its button exactly once even when several events fire. It should also check that the watcher starts without a path error on Mono.